Adding a global table or column property should work whatever is selected in the tree: with no table selected, or with a table selected but none of its columns. The current tests always select a node first, so they never check these cases. They also don't check that the name-and-value dialog is the only thing that appears. The grid should keep showing the selected table's own properties afterwards.

Today the global table property test selects dbo.Order before clicking addGlobalTablePropertyToolStripMenuItem. The global column test selects dbo.Customer and Id, and Harness.Select also selects the table when given a column. So both tests always run with a selection in place, and a handler that relies on the current node would still pass. I am changing Harness.Select so that, for a column, it only expands the table. That alone changes what these tests exercise, so I am making each selection state deliberate. The table test clicks the menu item with nothing selected. The column test selects only dbo.Customer.

Each test asserts that Click returns exactly "GlobalProperty". That pins that the dialog opens and no error or message box follows. With no column selected, the grid no longer shows Id's properties, so the Id caption check reads the catalog through Harness.Column instead of h.Rows. Then I assert the grid holds just "Owner=Sales", the table's own property. That shows the global add leaves the grid on the selected table rather than switching to a column or clearing it. If the no-selection case fails, the handler probably reads the selected node and needs a look.